On the export report view, when an inventory has no "Key Exchange" items or no meter readings, the list keeps whatever rows and height it showed before, and only the "no data" note appears over it. Stale data can show for the wrong inventory. The empty case should show an empty, compact list with the note.

Right now the key-exchange block loads items via GetAllKeysByInvId with the "Key Exchange" name. When the count is above zero it sets flvKeyExhange.ItemsSource and a height. In the else branch it only makes lblNoKeyData visible. The comment there even says the old ItemsSource and HeightRequest are left alone. The meter-reading block has the same shape with flvMeterReading and lblNoMeterData. If this view is reloaded for another inventory, or reloaded after data is removed, the earlier rows stay rendered at their old height under the note.

In both else branches I will set ItemsSource to null and HeightRequest to 50, enough for the header. I choose 50 rather than 0 so the header keeps its space. I'll update the comment to match.

One gap remains. The non-empty branches probably never hide the notes again, and that still needs a look. A test should load an inventory with data, then one without, and check that both lists end up empty with height 50 and both notes visible.